The fence path construction code still names PathPlaneType.FollowTerrainTopPlanar and FrameType.Default, but the plane-type and frame-type values used across the terrain and railing plug-ins are being renamed. The special fence handling, meaning the second base-properties list and the handrail-into-pole adjustment, should apply to Location paths, and the filling frame should be void there. Without this, the code does not match the renamed types and Location fences are built incorrectly.

Right now the constructor asks BaseProps.FindBasePropertiesList for BaseFence with index 1 when the plane type is FollowTerrainTopPlanar, and index 0 otherwise. After the polygon edges are moved by actualOffset, the same plane-type check triggers two things. When WithHandrail is true, the handrail height is added to the pole size, so a pole of 1.0 with a handrail of 0.1 becomes 1.1. Then DefaultSegment.Filling.HorizontalGrid.FrameLayout is forced to FrameType.Default. Other code in the project is moving to new names such as Terrain, Plane, Inclined and Location, so both references to the old value have to change.

The dialog code maps its checkbox to Inclined, which made me consider using Inclined here too. But the properties list at index 1 and the solid-object simulation belong to location-style paths, so I am tying both checks to PathPlaneType.Location. I will confirm that against the enum definition and the stored property lists, because choosing the wrong value would quietly send Location fences to list 0. The frame layout becomes FrameType.Void. The "Fill in whole space" comment probably needs rewording to match, and the XML doc on the constructor and the inline comment must name Location.

Tests should check three things. A Location path picks list 1 and every other type picks list 0. For Location with a handrail, the pole size includes the handrail height and the horizontal frame layout is Void. Non-Location paths keep their props unchanged.